The payroll calculation classes, including the vacation-premium (concept "21") routines in CLS_CALDENOR_CV, reach the global parameters by spelling out the module that holds them, as MOD_GLOBAL.gPARAMS02 or even LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. That ties every exemption formula to one specific place for the global settings. Those settings should be reachable by their plain name gPARAMS02 everywhere, with the same results. The exempt limits, frequency checks and premium-type routing must keep their current values, so that no payroll figure changes.

In this class, four vacation-premium routines build the concept "21" exempt amount the same way. Each one reads Exento_UMA on item "21" and, through IIf, takes either gPARAMS02.UMA_Diario * 15 or gPARAMS02.SalarioMinimoDf * 15. Every one of them reaches the parameters object as MOD_GLOBAL.gPARAMS02. The arithmetic is fine. What causes trouble is the qualifier: it pins the code to MOD_GLOBAL as the holder of gPARAMS02, so moving or re-exposing that global would mean editing every formula by hand. The same qualified pattern shows up in sibling classes such as CLS_OBMEVAN, CLS_CRYSTAL_VTA_CV, CLS_CRYSTAL_SFN_505 and CLS_CRYSTAL_DRANORO_550. In some of those the full namespace path appears.

I plan to drop the qualifier and write just gPARAMS02, leaving each expression otherwise as it is. One other route would be a local alias or a shared helper that returns the exempt limit. That would alter the structure of dozens of routines across many classes. It is more than this job needs, and it would make the review less of a straight mechanical check. The multipliers stay the same: 15 for concept "21", and 30 where other classes handle concept "30". The Exento_UMA branches and the surrounding Capturado logic stay the same too.

The main risk is name resolution. A bare gPARAMS02 binds to whatever is in scope first. A class field, a local, or a member of some other imported module with that name would either quietly take over or cause an ambiguity error. I still need to check that no such name exists in these partial classes, and that the relevant Imports or root namespace lets the module member resolve without qualification. Because every sibling class uses this same reference, the change can cover all of them, including uses of Frecuencia_PrimaVac, TipoPrimaVacacional and PagoConfianza.

A test should fix the exempt amounts in place. With Exento_UMA on, the limit should equal UMA_Diario times 15. With it off, it should equal SalarioMinimoDf times 15. A daily value of 100 should give 1500. It should also confirm that the proportional and anniversary premium routines produce the same taxed and exempt splits as they do now.